The replay/evaluation code in this file is hard to follow and risky to touch. It compares the test phase, test type and class-limit selection against bare numbers like 0, 1, 2, 3 and 6. It refers to the sub-window index by a field whose name suggests an on/off flag. It also computes a stop time that nothing uses. Please make these checks read as what they mean (single vs. three phase, harmonic vs. Jis harmonic vs. flicker, Class A/C/D) and give the sub-window counter an honest name. Every pass/fail decision and plot trigger must behave exactly as it does today.

Right now the replay handler branches on raw integers throughout. globalVar.iTestPhase is compared to 1 for single phase and to 3 for three-phase flicker. globalVar.iHfaTestSelected is compared to 0 and 1 for the harmonic tests and to 2 for flicker. globalVar.iTestClassLimitsSelected is compared to 0 for Class A, 3 for Class D and 6 for Class C. Anyone reading the Class C branch has to already know that 6 means Class C. The existing comments ("keys only on limit selection 0", "test type 0 with limit 6") only restate the numbers.

I want each comparison to name its meaning through the enumerations globalVar.PHASE, globalVar.HfaTestType and ClassType, cast to int because the globals stay plain ints. I am not converting the globals themselves to enum types. That would spread into every writer of those fields, in code I'd have to audit separately, and this pass is meant to be purely readability. The one thing I must confirm is that the numeric values line up exactly. PHASE.SINGLE has to be 1 and PHASE.THREE 3. HfaTestType.Harm, JiscHarm and Flk have to be 0, 1 and 2. ClassType.ClsA, ClsD and ClsC have to be 0, 3 and 6. If any of those are off by one, a cast silently reroutes a verdict. So I check the definitions before relying on them, and I don't trust the names alone.

The iTestClassJisLimitsSelected == 6 comparison in the Jis Class C branch stays a literal for now. I'm not certain the Jis selection list uses the same ordering as ClassType, so I'd rather leave it alone than guess. It still needs a look afterwards.

The field named toggle is really the sub-window index. The other file's ExecTasks loops it from 0 to 4 and forces it to 6 on a simulated abort. This handler reads it afterward to decide whether to bump iReadyToPlotCounts when it equals 4. Renaming it to subWindow makes that coupling legible: the value here is whatever ExecTasks last left, not the window argument. The rename has to cover the declaration, both loops, the abort assignment, the ParseAquiredData calls, and the comments that mention it. Otherwise the build breaks or the comments lie. A quick search for any other reference to toggle in the class is worth doing.

The stopTime local under "Compute duration" is assigned from DateTime.Now and never read, so I drop it together with its comment. It has no side effect beyond the clock read. Beyond that, I keep the structure the same. The evaluation still runs only for single phase or when phase == 2. The Class C Jis case is still reachable only when the non-Jis condition is false. The three-phase flicker check still requires all three latches to be 0.

A test should pin behaviour rather than spelling. I'd feed replays through the completion path for a single-phase run and for a three-phase run ending at phase 2, with each limit selection 0, 3 and 6 and each test type 0, 1 and 2. The test should assert the same pass/fail flags, messages and iReadyToPlotCounts increments as before. A separate check should confirm the enum values equal the literals they replace, so a future reordering of those enums fails loudly instead of changing verdicts.